The form tests cover little of the main window's menus and search. Three things have no test: the advanced ticket search when it filters on a ticket title and a note title together, the list windows for ticket titles, text documents and colour codes when they save a new name, and the sales tools chart of customers assigned to the logged-in user's reference. A break in any of these would go unnoticed until someone uses the screen. Each of these paths should be exercised end to end against the database, so that a regression fails a test instead of reaching users.

The test class already drives the main window with MainWindow.Start, seeds rows through Row, and triggers controls with Fire. A Watch scope collects faults, and MainWindow.Messages records any message boxes. I want to extend this to three areas that have no coverage yet. The advanced ticket search combines filters. I need to confirm that a note-title filter does not drop the ticket-title filter, because a query builder can overwrite one condition with another. The seed is one customer, two tickets titled "Printer broken" and "Screen broken", and a "Call back" note on each. Only the note filter would then match both tickets. The search uses "Printer" and "Call", and the list must hold exactly one item, with "Printer broken" in column 7. Single() forces the count to one.

For the list windows, ticket title, text document and colour code look like the same kind of form, so one Theory with three InlineData cases is better than three near-identical Facts. Each case passes the menu item, the form name and the table name. Then I can check both the database with SELECT Name FROM the table and the form's listView plus the table name. The forms can differ: some probably have a checkBoxTicket that must be ticked before saving, and some have none. I iterate over whatever Controls.Find returns so that the missing checkbox is harmless. The form also needs to be active before buttonSaveNew is clicked, so I call window.Activate first. If the scalar check fails, its message should include Faults and the recorded message boxes, so the failure explains itself.

Sales tools counts customers by AssignedOurReferenceID for the reference whose UserName matches the logged-in user. I seed an OurReference for "admin" and one customer assigned to it, open the menu item and find SalesToolsForm. I assert that it is visible, since a failure while loading could otherwise leave it hidden. I also assert that the first point of the first series on chartCustomer is 1.0. That needs chartCustomer to be reachable from the test, so its access level probably needs a look.

Another test file gets a similar gap filled for bill printing of the current bill. This file only needs the three new tests, placed next to the existing ones and using the same helpers.